The build produces compiler warnings that clutter the output. MainWindow has a `result` field that is written but never read. It also has an if-statement whose then-branch is empty. Elsewhere, catch clauses name exception variables that are never used. The wanted outcome is a warning-free build with the same behaviour.

The `result` field in MainWindow is only ever assigned. The LoadingFrameComplete handler sets it to "DONE", and the cancellation callback registered on the token sets it to "CANCELLED". Nothing reads it. What callers actually observe is the TaskCompletionSource via TrySetResult and TrySetCanceled. I'll drop the field and both assignments. It still needs a quick search to confirm nothing else touches `result`, though a private field makes that likely. After decryption, the code checks `MyStatic.getPath().Equals("")` with an empty statement as the then-branch and does the load in the else. I'll invert the condition with `!` so LoadXmlToForm runs only for a non-empty path. This keeps the same semantics and drops the stray-semicolon warning.

In the parsing code, `catch (Exception error)` becomes `catch (Exception)`. Those catches still assign null to Issuer and SubjectKeyIdentifier. Nothing here changes behaviour, so a test should only pin down three things: a decrypted empty path skips loading, a non-empty path loads, and the browser-load task still completes or cancels as before.